The vehicle setup code checks the gearbox selection against bare numbers such as 0 and 1. Readers have to guess which is automatic, manual or shifter. The ID 20 rule that blocks the shifter is easy to misread for the same reason. A few spots also use throwaway temporaries that only make the code longer. Make the gearbox checks read by name and tidy those spots, with behaviour left exactly as it is today.

In VehicleInputManager's setup path, the gearbox integer is compared to literal 0 and 1. Above 0 turns off dt.autoReverse. Above 1 turns on dt.shifter and turns off dt.automatic. For vehicle ID 20, anything above 1 is clamped to 1. The project already has a GearboxType enum with eAutomatic and eManual, so I'll cast those to int and compare against them. This assumes eAutomatic is 0 and eManual is 1, which I should confirm in the enum before relying on it. Otherwise the conditions quietly shift. PlayerInput's `_gearbox == 0` check reads the same value, so it should get the same treatment so the two files agree.

The rest is local cleanup with no change in meaning. The `traveled` temporary in the distance tracking goes away. OnMapShift uses `+=` on the transform position, which still does a get and then a set. The accessory loop iterates Accessories directly, which I should check is a plain property with no side effects on repeated reads. Matching cleanups fit in CTSGameManager, LTTrailer, LocalPlayer, HelpUI and JobDestinationUI. In CTSGameManager, the unused drivetrain and axles lookups in SpawnLocalVehicle can also go. A test should pin down the flag outcomes (autoReverse, shifter, automatic) for each gearbox value, including the ID 20 clamp. It should also check that the travel distance and the map-shift offset are unchanged.